Wildcard group rules of the form "prefix*middle*suffix", such as "C?D*R*a" or "A*mid*end", do not match the Feature names they should. The rule handling only treats a pattern that starts with a literal word when it also ends with a star. A pattern that both begins and ends with a word is not handled properly. Such rules should match a name only when it starts with the prefix, contains the middle words and ends with the suffix, using the same case rules as the other patterns. Odd inputs must also work: lone stars, and words longer than the name.

In the matching code, the branch for patterns whose first entry in strarrayWildcard is a word and not "*" has a second condition: the last entry must be "*". That branch checks the prefix. When the prefix holds a '?', it uses StringCheckMethod. It then walks the inner words and sets bFetchUser. A pattern like "C?D*R*a" or "A*mid*end" starts with a word but also ends with one, so it fails that condition and never enters the branch. Probably it falls through to a later branch or matches nothing. I still need to trace which one, but either way "CADRA" and "amidxEND" are not matched as users expect.

My fix is to drop the trailing-star condition so that every pattern starting with a word takes the prefix-and-middle path. After that, when bFetchUser is still true and the last entry is not "*", I add one more check: the suffix must end the name. I could write a separate branch for the prefix-middle-suffix shape. But the prefix and middle logic is already there, so a final suffix check is smaller and keeps all the prefix rules in one place. The suffix check uses the same conventions as the "*suffix" handling. A suffix containing '?' goes through StringCheckMethod on the name's tail. A plain suffix uses a case-insensitive string.Compare. So "C?D*R*a" accepts "CADRA", and "A*mid*end" accepts "amidxEND" but not "aMIDend", because the middle word stays case-sensitive.

Bounds are the main edge case. Before taking the substring for the tail, I check that strItem.Length is at least the suffix length. If it is shorter, bFetchUser simply stays false and no exception is thrown. That is what "ab*cdefgh" must show: it matches nothing, and the other groups in the same run are still filled. A related case is an inner word longer than the name, as in "*k*longerword*". That goes through the star-led path, not mine, but I want a test proving it fails quietly too. I also want coverage for patterns made only of stars. Both "*" and "***" should match every name. A '?'-word at the very start of an inner word, as in "*?DR*", should also work.

The change affects every word-led pattern, not just the new shape. Patterns like "prefix*" and "pre*mid*" still end in "*", so they skip the new suffix block and behave as before. I should rerun the existing test groups to confirm nothing else drifts. This includes "C?D*", "m?*Y", "pre*mid*" and the job's own "CAD*" rule.

The tests should pin down each of these results, added to the existing facts. "C?D*R*a" matches only "CADRA", and "A*mid*end" matches only "amidxEND". "*?DR*" matches "CADRA". "ab*cdefgh" and "*k*longerword*" each produce an empty list. "*" and "***" produce the full sorted list "ABYZ,FLEXLIC,abxyz,abz,licserver". These go into the tests for star-only patterns and for star-and-question-mark patterns, since each group there is named after its pattern.